On the weapon screen, the fifth blue star effect lands far off-screen instead of beside the other stars, so a full five-star rating looks like only four. The fifth star should appear in the row next to the fourth, at the same height.

In the star animation coroutine of WeaponGuiScript, each WeaponStarBlueEffect is instantiated, parented to mainPanel, and placed through EZGUIHelper.matchScreen_ControlPosition. The fourth star sits at x 654, y 333, z -0.2. The fifth asks for x 126144, which is clearly a typo. After screen matching it ends up nowhere near the panel, so the effect plays invisibly. The y and z values already match the fourth star, so only x is wrong.

The fix is to give the fifth star x 726. That is 72 units past the fourth, which is probably the same step the earlier stars use, though I still need to check their positions to confirm the spacing. I am keeping the literal and the per-star setup as they are rather than rewriting placement as a loop, so the fix stays small. A test or manual check should confirm that on a five-star weapon the fifth effect appears inside the panel, level with the others, before the one-second wait continues.